GetHomeData on WelleLixWebStatisticService should answer a merchant administrator (userType 1) whose parentId is left empty. Such a user is identified by its own id, so the home figures, for example OrderCheck coming back as 0 for an unknown id, should still be returned.

The only test for an administrator calls GetHomeData with parentId and userId both set to the same value. Nothing checks what happens when a userType 1 caller sends an empty parentId. An administrator is scoped by its own id, though, so the parent id should not be needed. I'm not sure how the service handles an empty parentId today. It probably tries to parse it as a Guid, or filters by it, and fails instead of falling back to userId. That still needs a look. Whatever the service change turns out to be, the behaviour should be pinned by a test.

I'll add a test that passes parentId= empty, a fresh random Guid as userId, and userType=1 against TestEnv.DbName. A new Guid has no orders, so the reply should be a normal JSON object with OrderCheck equal to 0. That confirms the request is answered and scoped by userId, not rejected. If the service currently throws on the empty value, this test fails until that is fixed.